The Google cookie cleaning is only tested through the static CookieManager calls. Nothing checks the view model that the app's cookie screen uses. A test should prove that this screen lists only the Google cookies and that its delete button removes them from Chrome's cookie store.

The existing tests drive CookieManager directly: they protect and unprotect cookies and read RefreshAndGetCookieLists for BrowserType.GoogleChrome. Only ".google.com" is expected to come back there. The view model in the app project, CookieManagerViewModel, is what the user actually clicks through, and no test covers it. Its type name probably also appears in another assembly the tests reference, so I reach it through an extern alias, GoogleCleanApp, with a fully qualified name. That alias still has to be declared on the project reference in the test project file.

The test builds the view model for GoogleChrome with BrowserCleaningType.GoogleAccount. It then asserts that CookieList holds exactly ".google.com". It runs DeleteUnprotectedCookiesButton with a null parameter and checks two things afterward. The list must be empty. The SQLite cookies table, read through ReadHosts on mChrome's host_key column, must still hold the YouTube hosts and "example.org" in sorted order. That pins down that the delete reaches the database and only removes the listed Google host.